The remoting proxies that wrap IK controllers (slave, driven, derivative, command ops and similar) unwrap their arguments through an as-cast to IImplementable before reading Implementation. They also cast return values to a type the expression already has. This noise repeats in every generated proxy. It also hides the real contract: an argument that is not one of our proxies turns into a null and fails later with an unclear NullReferenceException. I want every proxy to unwrap arguments and results straight through the interface's own Implementation member, the same way everywhere, with null still passed through as null.

Today, setters such as SetInitPos_ImplIKSlaveControl, SetInitRot_ImplIKSlaveControl and MakeEE_ImplIKSlaveControl check each argument for null. For a non-null argument they write `(pos as IImplementable).Implementation`, then cast to IPoint3 or IQuat before calling Impl. If the argument does not implement IImplementable, the as-cast gives null and the member access throws. The Master getter wraps the Invoke-or-direct call in an outer `(IIKMasterControl)` cast. Both branches of the conditional already produce Autodesk.Max.IIKMasterControl, so that outer cast does nothing. The same patterns appear in the IK driven control, IK deriv and IK command ops proxies, while the FPValue proxy unwraps through a direct cast to IImplementable.

The cleaner approach is to read Implementation directly on the typed parameter, such as pos.Implementation or rot.Implementation. That only compiles if IPoint3, IQuat, IINode and the other Autodesk.Max interfaces expose Implementation themselves, probably by inheriting IImplementable. That interface change lives elsewhere and still needs a look. I keep the inner cast from Implementation to the concrete interface, because Implementation is typed as object. I also keep the cast on the Invoke branch, because Invoke returns object. The null checks stay as they are, so null still maps to null. With `var`, proxyResult keeps the interface type, and the later reassignment to a new RIKMasterControl wrapper still works as before. All proxies get the same edit so the generated code stays uniform.

Some nearby comments still describe the old as-cast behaviour, such as the one on MakeEE and the ones in the driven-control and command-ops files. They are worth revisiting, because the as-cast-to-null path no longer exists. Tests should pin down four things. A proxy argument reaches Impl as its underlying implementation. A null argument reaches Impl as null. Master returns a fresh wrapper on each read and null when the host returns null. EndEffectorPos and CreateIKChain still wrap non-null results and pass null through.